Tests that save personal menu choices or permissions leave those saves in the company database, so later runs and anyone using the demo data see leftover state. The sample data should be restored after such tests too. Two unclear spots in the personal menu form also need explaining.

On load, the personal menu form reads the user's saved row. For each CheckBox it sets Checked from the matching column, or to true when nothing is saved. It then calls Valruta_CheckedChanged directly, because when the box already holds that value, CheckedChanged is not raised and the matching button would not be updated. On save, it deletes the user's rows with an @UserId parameter, then builds an insert whose column list starts with UserID and whose values start with "?". That first placeholder relies on the UserID parameter already added for the delete. Both points look like mistakes to a reader, so I document them in comments rather than change the code.

The real problem is in the tests. SampleData wipes BehorReg and PersMenyReg and reloads sample-data.sql, and it probably runs only before a test today. The test classes for Foretag, BehorighetNyF and PersonligMenyF should call it in Dispose after CloseForms, so each test leaves the database as it found it. I will also update the comment on SampleData. A test should check that saved choices do not carry over into the next test.